The field-type enumeration for container info fields has had its members renamed to one consistent, prefixed naming scheme. The WPF helper that turns info fields into text runs and hyperlinks still switches on the old member names, so the client no longer builds against the updated model. The helpers should compile again and keep working as they do now. URL, e-mail, phone and IP fields should still become links, with the demo-mode substitutions intact. FTP, RDP, SSH and SSO fields should still get their fixed launch links carrying the container id.

This helper builds inline content from a container's info fields by switching on `infoField.FieldType`. Each case handles one `MtoContainerInfoFieldType` value. Url, Email and Phone swap in demo values when `DemoMode` is on, check the string with `Uri.IsWellFormedUriString`, and emit a hyperlink. FtpExe, RdpExe, SshExe and SsoExe emit a fixed-caption `Hyperlink` from `ExecuteApplicationViewResource`, put the container id in `Tag` and keep it out of keyboard focus. IP runs the value through `CheckAndCorrectUrl` before the absolute-URI check. None of that logic needs to change. Only the case labels no longer match the enum.

The model's members now follow one pattern: `InfoFieldTypeUrl`, `InfoFieldTypeEmail`, `InfoFieldTypePhone`, `InfoFieldTypeFtp`, `InfoFieldTypeRdp`, `InfoFieldTypeSsh`, `InfoFieldTypeSso`, `InfoFieldTypeIp`. I am mapping each old label to its counterpart and leaving every case body alone. I considered adding aliases or a translation layer that keeps the old names. That would leave two vocabularies for one enum, and the sibling helper already refers to the same enum with different names (PlainUrl where this file has Url, Rdp where this file has RdpExe). Using the new names directly in both places removes that inconsistency.

The mapping has to be checked case by case. FtpExe becomes `InfoFieldTypeFtp`, and the "Exe" suffix simply drops for the four launch types. No two old labels may collapse onto the same new member, because a duplicate case label would fail to compile. They don't here. The sibling helper is the spot that needs a closer look. Its Xml case becomes `InfoFieldTypeFtp`, and that case renders the corrected URL as link target and tooltip. This helper instead gives FTP a fixed launch link with no NavigateUri. After the rename the two helpers render FTP fields differently, and I want to confirm that is intended. The same goes for PlainUrl landing on `InfoFieldTypeUrl`. If the enum is serialized by name anywhere (settings, a wire contract, stored data), renaming the members changes what gets written and read, so that needs checking. If only numeric values travel, nothing changes there.

Beyond these two helpers, every other reference to `MtoContainerInfoFieldType` members needs updating too, as does `JalrotorContainerItemType`, which gets the same treatment with a `ContainerItem` prefix (for example in the import wizard's column mapping). Any XAML or converters that reference members by name probably need the same sweep. The compiler will catch C# references, but string-based lookups it will not.

A test should build content for one field of each type and check the result. URL, e-mail, phone and IP fields should give hyperlinks with the expected targets. In demo mode the target and tooltip come from `ContainerInfosTextBlockControlResource`, while the URL field's visible text still comes from its Text. FTP, RDP, SSH and SSO fields should produce fixed captions with the container id in `Tag`. A malformed URL should add no link. Separately, the FTP rendering in both helpers should be asserted so that any mismatch is a deliberate choice.